The KismetTools helpers that build the ground-approach, root-snapshot and screen-plane bytecode are hard to read and review. Their nested helper classes and methods have opaque two-letter names like co, bg, az, bk, vp and vq. Some bodies also spell out a one-line expression through temporary locals and manual array fills. Nobody can tell at a glance which helper fetches the unit, reads the target list or zeroes a struct field. I want descriptive names and compact bodies, with the emitted Kismet expressions left exactly as they are, so later work on the battle-event code is safe to review.

Today the ground-approach builder is a nested sealed partial class named co. Its methods vp through vy each build one piece of the expression tree. vp calls the aura getter with the unit id and a false flag. vq wraps an object and a right-hand expression in EX_Context_FailSilent. vr reads an instance variable through that context. vs reads m_TargetUnitList off the event parameter, and vt indexes that list at zero. vu reads m_pSsPlayerComponent from the first target. vv calls a final function in context. vw makes the part-name constant. vx looks up a property index by name, and vy zeroes every field except the offset slot. Alongside co sit bg, az and a struct bk with a field mathClass that holds "/Script/Engine". None of these names says what the thing does.

I want to rename by role. co becomes GroundApproachAccess, and its methods become Unit, Context, Member, TargetUnitList, FirstTarget, TargetPlayerComponent, CallFinal, PartName, FieldIndex and ZeroField. bg becomes RootSnapshotAccess, az becomes ScreenPlaneAccess, and bk becomes MathLibrary, with its field renamed to package because it holds a package path, not a class. I am also collapsing the long-hand bodies. vp builds its argument array element by element, vr copies obj into a pointless local, and vw assigns through a temporary. Each becomes a single return with object and collection initializers. I'll also drop the StructLayout(LayoutKind.Auto) attribute on the struct. It only tunes memory layout and has no effect on behaviour here.

The rename has to hit every partial declaration of these classes and every caller. That means the ground-approach emitter's calls, the RootSnapshotCode construction site, the screen-plane construction site, and the MathFunction signature, which takes a ref to the struct and now reads math.package. I could rename only the type names and leave the methods alone, but the emitter's jump chain reads as a sequence of validity checks on Unit, TargetUnitList, FirstTarget and TargetPlayerComponent. It only becomes legible with the method names changed too.

The risk is an accidental semantic change while rewriting bodies. Unit must still pass exactly two arguments, the int constant and EX_False, in that order. Member must still build two separate Pointer(cls, n) values, one for the instance variable and one as the context's result pointer, rather than sharing one instance. PartName must still intern the FName through FName.FromString(asset, part) so the name lands in the asset's name map. FieldIndex keeps its negative-index check and ZeroField keeps its i != offsetIndex branch unchanged.

The test I'd rely on runs the ground-approach and root-snapshot emitters on a fixed asset and schema, before and after. It then compares the serialized bytecode and the dependency lists byte for byte. I'd also want the incomplete-schema path to keep throwing InvalidDataException.